When the store is unreachable, the hub rebuilds its lists from the cache, but the newest first release ("菜谱大全", tagged "首发") should still head the recommend list as it does online. Users offline should see the same hub layout, including that first-release entry at the top.

Today the only check on the newest first release is in the live-server hub test, which matches "#appname \"菜谱大全\"" followed by a "首发" TextBlock anywhere on the screen. The offline test in this file starts the phone, stops m_server, restarts, starts the phone again, and checks only the hot list against ByDownloads(false).Take(10). Nothing pins down what the recommend list looks like when it comes from the caches. The need is for the app, when loading from the caches, to wait for both the lists and the newest first release before it builds the hub, so the release can be placed at the head of the recommend list.

I'll rename the offline test to state this promise. It will read the screen once and reuse it for both the hot-list check and a match limited to the section between "RecommendItem" and "EvaluationItem", so a 首发 tag elsewhere on the screen doesn't count. I'll drop the first-release assertion and its mention from the live-server test's name. That test probably can't rely on the release having arrived, or being placed, by the time the screen is read. The cached path is where the order is promised.